When a pair of objects stops being listened to, GetDistance keeps returning the last distance the update loop computed for that pair, even after the objects move. This covers removing the last listener, removing all listeners for the pair, and a listener that removes itself from inside its own callback. Once a pair has no listeners, GetDistance should measure the current positions instead of returning a frozen value. Callers use it to query distances between arbitrary objects and get stale answers today.

Right now distanceCache is written by the update loop for every listened pair, and GetDistance prefers the cached value. It only falls back to Vector3.Distance when no entry exists. Nothing ever removes cache entries, so a pair that loses its listeners keeps its last value forever. Its key also leaves the key snapshot, so no later frame refreshes it. GetDistance then reports a position from the past.

The fix is to keep the cache tied to listener lifetime. When RemoveListener empties a pair's list and removes it from listeners, I also remove its cache entry. RemoveAllListenersImpl gets the same treatment. The tricky case is the update loop. CalculateDistance invokes the callbacks, and one of them may remove the last listener for its own pair. The current line assigns the result straight into distanceCache[key], so it would write the entry back right after removal cleared it. So I compute the distance first and store it only if listeners still contains the key. I could invalidate the cache lazily inside GetDistance by checking listeners, but that spreads the invariant around. Cleaning up at the points of removal keeps the cache honest for any other reader. I'll also update the comments that describe the cache and the fallback.

A test should cover all three paths. It sets up three pairs: one with a single listener removed, one cleared with RemoveAllListeners, and one whose listener removes itself on first hearing. It runs some frames, moves all three objects, and asserts that GetDistance returns the new distances rather than the cached ones.